On the day band of the multi-date view, the date read from a clicked pixel should land back on that same pixel when drawn. Otherwise markers and readouts drift from where the user tapped. This needs a test that holds point-to-date and date-to-point to agreeing.

MultiDateProjector can turn a screen x into a Date with PointToDate and turn a Date back into a point with DateToPoint, both for a given TimeType. The projector code still needs a look to confirm the two agree for TimeType.Day, since any mismatch in scale or centring between them would make a tapped date show up away from the tap. Rather than asserting a specific date, which would tie the test to the CMS scale and time zone details, I check the round trip. That holds whatever the exact scale turns out to be, and it is the property the UI actually relies on.

The projector comes from CreateCMSMultiDateProjector. I give it a 500 by 400 client, so the centre sits at x 250, and I set CurrentDate from the fixture's Day. Going by the intended 250 px per day, x 500 is at the right edge and about a day past the centre, which also tests the scale away from the middle. I allow one pixel either side, because the Date type may round. The test needs BradeZo.Core.Drawing for MxSize.